The loop that picks an initial-character group in CInitialCharGrouper names its index idxFallback. It actually walks every group in order, so the name suggests only a fallback slot and misleads readers. Rename it to describe what it indexes. Behaviour must not change.

Right now the method picks a group set, then sets idxLast to ulGroupSetLen minus one. It loops an index from zero up to, but not including, idxLast, calling BelongToGroup against CInitialCharGroups.m_parrInitialGroupSpecs[parrGroupSet[index]]. It breaks on the first match and then returns that spec's m_pszGroupName. When nothing matches, the index stops at idxLast, and that entry is the "other" group the comment describes. So the variable is a general position in the group set, and idxFallback only fits its value when there is no match.

I'm renaming it to idxGroup in the declaration, the loop header, the BelongToGroup call and the return expression. I'm not touching the loop bounds, the break, or the comment about the last entry never being tested, so empty strings and unmatched values still land in "other". The variable is local, so nothing outside the method needs updating. Existing tests on group selection, including the empty-string and no-match cases, should pass unchanged.